Files of 4 GB or more are reported wrongly in the local file list. Both the per-item size in KB and the running total of all files use only the low 32 bits of the size, so large files look tiny and the total wraps around. Sizes and the total should reflect the full file size.

Right now the enumeration loop computes item.Size as findFileData.nFileSizeLow / 1024, then bumps it by one when nFileSizeLow % 1024 is nonzero. It also adds nFileSizeLow to m_sizeTotal, which is a uint. nFileSizeHigh is ignored everywhere, so any file past the 32-bit limit loses its high part. The total can also overflow on its own once enough ordinary files are summed.

I'll widen m_sizeTotal to ulong and add ((ulong)nFileSizeHigh << 32) + nFileSizeLow to it. For item.Size I'll build the same 64-bit value, divide by 1024 and cast back to uint. That leaves the field's type alone, and a KB count in a uint covers files up to about 4 TB. The round-up check can keep using nFileSizeLow % 1024, because 2^32 is a multiple of 1024, so the remainder is the same for the full value. ByteSize stays tied to nFileSizeLow, so I'll say so in the comment rather than change its type. Whatever reads m_sizeTotal, such as a status display or a comparison, probably needs a look now that it is ulong. A test should enumerate a file just over 4 GB and check the KB value and the total. It should also check that sizes of 1 byte and 2049 bytes still round up to 1 and 3 KB.